The "copy" action in this media responder does not check whether the caller has the common permission. It also does not check whether the caller owns the source or destination folders. As a result, a user can copy files into or out of another user's resource folder. The packaged download has the same gap for the files it collects. Both operations should be limited to the caller's own resource folder, or a sub-account's folder. System accounts and users with view-all-resources power should keep full access. Users should only be able to move or fetch resources they are entitled to.

Today the "copy" case in the action switch calls Past directly. Other actions nearby are gated behind checks. Inside Past, the destination is mapped with request.MapPath and the work starts with no ownership check on the destination or the source paths. In the download routine, each entry is mapped and passed only through SecurityTool.CheckSecurityPath. That call probably checks the physical path, but it says nothing about which user the folder belongs to. There is an IsInDirectory helper that rejects ".." segments and matches a prefix. It compares against a single fixed directory, though, so it cannot express "this user's folder, a sub-account folder, or anything for privileged users".

My plan has two layers. First, I gate the "copy" case with CheckPermission(CommonPermission, true), the same way other actions are gated. The meaning of the second argument still needs a look at the CheckPermission signature. Second, I add a private helper that takes the session UserModel and a virtual path. It returns false for a null user, an empty path, or any ".." segment, and that segment check splits on both '/' and '\'. It returns true for accounts known to SystemUserConfiguration.HasAccount or users with IfViewAllResourcePower. Otherwise it requires the path to start with "/opt/resources/" and requires the next segment to be the user's Name or a name for which IfUserSubName is true.

In Past, I run this check on the raw destPath parameter after destPath has been mapped, and on every source path. A null sourcePaths also fails the check. A failure returns a ResponseModel with First set to false. In the download loop, a failure raises the existing "path is not valid" exception. Tests should cover these cases. User A copying to or from /opt/resources/B must fail, and A's own folder and sub-account folders must succeed. A system account must be able to copy anywhere. Paths containing "..", an expired session, and a download list that mixes in a foreign entry must all be rejected.